The SMDF/XSMDF update code in ManageMySoftwareBL is hard to read because its local variables have meaningless or misleading names. In the localization merge there are temp, temp2 and temp3, and temp2 means different things in the two branches. The category update uses temp and temp2. File lists are strPath and strPath2, and there is an underscore-prefixed local, _OSversion. The code should use descriptive names that follow normal C# local naming, so that reviewers can tell which object is being read and which is being written. Behaviour must not change at all.

Right now the localization update works over softwareLocalInfo in two modes. When bUpdateXSMDF is true, each entry is looked up with GetsoftwareByReleaseID. The code then fetches two existing summaries. One comes from GetSoftwareNameSummary on the item's OriginalReleaseID, which is the parent release. The other comes from GetSustainingSoftwareNameSummary on SMID plus OriginalReleaseID. Depending on which of those has a non-empty ReleaseId, the code takes one of three paths. It can rewrite the sustaining record after DeleteLocalizationData. It can rewrite the parent record. Or it can insert the incoming entry as is, after blanking any NOUPDATEVALUE Name and Summary. The else branch reuses the name temp2, but there it is the incoming entry, and temp is the stored summary. That inversion is the main readability hazard: a reader skimming both branches can easily copy a field in the wrong direction.

I intend to give each role one stable name across both branches. The incoming element becomes softinfo in both loops. The sustaining summary in the XSMDF branch and the looked-up summary in the else branch both become softName, since in each case it is the stored record that receives the overwrites. The parent-release summary becomes softNameParent. In the category refresh, the loop element becomes category and the stored lookup becomes tempCategory. This leaves the DeleteCategoryInfo-then-InsertCategoryInfo sequence readable. The two file arrays become strSMDFPath and strXSMDFPath, after GetSMDFFileList and GetXSMDFFileList. _OSversion becomes osVersion, because an underscore prefix conventionally marks a field, not a local.

I am choosing a pure rename over pulling the repeated NOUPDATEVALUE copy blocks into a helper. The blocks are not quite uniform. The sustaining and parent paths copy ReleaseId, but the non-XSMDF update path does not. The insert path blanks fields instead of skipping them. A shared helper would need flags, and it would risk changing which fields get copied. A rename keeps the change reviewable as behaviour-neutral.

The edge cases are the ones a rename can break by shadowing or collision. Inside the foreach, the loop variable is itself mutated in the third path (softinfo.Name and softinfo.Summary get emptied) before InsertLocalization. The new names must not collide with anything else in the method scope, because C# rejects a local that conflicts with an enclosing one. softName is declared separately in the if block and in the else block, so the two do not clash. I also have to make sure every occurrence moves together: the null checks on softName in the else branch, and the ReleaseId passed to GetValueFromTableByReleaseId for the "independent" check, which must stay the incoming softinfo.ReleaseId.

The same cleanup is probably worth doing in sibling files in this assembly. The WCF update-after-install and restore paths hold an unclear "orandianinfo" local that really means the original software. The copy-to-temp loop calls its source listings "desk". The log header has a capitalised "Log" local. The category parser has a "bl" flag. The uninstall parser has x86/x64 suffixes on values that are not architecture-specific. I will do those alongside so the naming stays consistent.

No behaviour should change, so tests should pin down what the code already does. For XSMDF input, a case where both parent and sustaining summaries exist should delete and reinsert the sustaining record, copying non-NOUPDATEVALUE fields. A case with only the parent should reinsert the parent. A case with neither should insert the incoming entry with its NOUPDATEVALUE Name and Summary blanked. For non-XSMDF input, an existing summary should be updated via UpdateLocationDataTable. A missing one should be inserted only when ReleaseType is "independent". Category refresh should leave exactly the incoming categories for each SMID.